Clearing a setting in the broker does not really clear it. The settings file keeps the key with an empty value, and Exists still reports it as present, so code that checks Exists treats a blank setting as configured instead of using its default. An emptied setting should count as absent.

Today Save merges the incoming values into what Load returns and writes every pair back, empty strings included. A field the user blanks therefore stays in the JSON as an empty value. Exists answers true if the key is in pageValues or in the loaded file, with no regard to the value. So a cleared key still "exists". Exists also does its own lookup, separate from GetString, and the two can drift apart.

I'll have Save remove a key when its value is null or empty, and keep writing all other keys as before. Exists will simply ask whether GetString returns non-null. Then it can't disagree with what readers actually get, and it probably still honours pageValues through GetString, though I should check that. Keys not in the values passed to Save are untouched. A test should save an empty value for a stored key and check that Exists becomes false and the getters fall back to their defaults.